The configurable signed-form screen shown when a delivery is finalised does not load its data. It should show the form's title and customer details for the configured form, such as the UK lifeline form, so drivers can complete it.

At the moment this view asks the controller's GetInteractionData for ConfigFormTaskID, passing TripUIViewHolder.ConfigureSignedFormView as the selector. It then reads configFormData[ProcessFlowConstants.Title] straight away. The cause is probably that the controller keys these requests on a TripDeliveryProccessUI value, not a view-holder value. If so, this combination gets no dictionary back, or one without Title, and the lookup fails before the title text is set. The signature view used at finalising has the same mismatch, and the controller is gaining a branch for the UK lifeline page, so all three have to agree.

I am switching the selector to TripDeliveryProccessUI.OptionsMenu so this view uses the same convention as the other controller requests, instead of adding a one-off case for ConfigureSignedFormView. I still need to confirm which controller branch ConfigFormTaskID reaches and that it supplies Title. If a branch returns only "FormData", the Title lookup would still throw. A test should load this view and check that the title is populated from the returned dictionary.